The host manager's packet-debug methods do nothing. Setting debug settings, clearing them, dropping the next packet for one client, and dropping it for every client all have empty bodies. Developers therefore cannot simulate latency or packet loss on a host in development builds, so network conditions cannot be tested from the host side.

In the host manager, SetDebugSettings, ClearDebugSettings, DebugDropNextPacket(ClientConnection) and the loop that walks _connection.clients all have empty bodies, each marked Conditional on DEVELOPMENT_BUILD or UNITY_EDITOR. The loop goes over every client and does nothing with any of them. Any call to these methods is silently ignored. The fix is to forward each one to _connection. Settings and clearing pass straight through. The per-client drop goes to _connection.DebugHostDropNextPacket(client), and the all-clients loop calls that same method for clients[i].

I keep the simulation in the connection layer and do not build it in the manager. That layer already sees each packet and can hold it back or drop it. The client manager gets the matching forwarding, and the NetcodeIO host and client wire up their _debug object the same way. This only works if the connection really implements these methods, which still needs a check. A test should show that once latency is set, packets reach reliable delivery later than before. It should also show that a drop request loses exactly one packet per client, and that clearing the settings restores normal delivery.